After a long time away, a player's offline farm earnings can be far above the farm capacity. When the farm indicator is then updated, on resume or on opening the farm, it throws. The indicator should just show full (125) and earnings should be clamped to capacity.

Right now both the CountDownTimer update and the GameManager farm update work out earnedvalue × 125 / totalcapacity as a BigInteger. They pass it through int.Parse to set farmindicator's x scale, and only after that does the next block clamp things at 125 once earned reaches capacity. If earnedvalue is huge compared with capacity, the ratio does not fit in an int, int.Parse throws, and the clamp never runs. I'll cap the ratio with BigInteger.Min(…, 125) before parsing in both places. That is simpler than reordering the blocks, and it also stops the indicator from getting a width above 125 in any case.

The test should set a huge totalhrs and a totalcapacity of 100, then backdate sysString by a day. It should cover both the plain resume path (a wait) and clicking FarmClick. For each path it should assert that no Exception is printed, that earnedvalue ends up clamped to "100", and that the indicator's x scale is 125. Finally it should check that the farm opened.